In the skill detail panel's five-elements (WuXing) section, the local variable holding the Panel_WuXing transform is called fooTran. That placeholder name says nothing and does not follow the file's naming style, where locals carry a k prefix and a meaningful name. It should get a descriptive name so the loop is easier to read. Behaviour must not change.

Today the method fetches the Panel_WuXing transform from m_kRcScript into a local named fooTran and loops over its children. For each child i it sets the Image sprite to "pic_WuXing_Small" plus i from DynUI_Utility. It then sets the first grandchild's Image to UILib.GetWuXingMarkSprite(iConfigId, i + 1). The logic is fine. The problem is only the name: fooTran reads like leftover scratch code, while the surrounding members use the k convention (m_kKongFuItemRc, m_kSelectSkillInfo).

I'll rename it to kWuXingTrans. That matches the convention and the panel it refers to, and it fits the existing "武学五行信息" comment. It is a local, used only in this block, so every use is in this loop. I'll update the declaration, the childCount bound and the two GetChild calls together, and touch nothing else. In particular, the onClickLevel(m_iLevel) call stays after this block, because of its ordering comment. No new test is needed; a compile plus a quick look at the panel's element icons confirms nothing moved.